The resource components look up the proxy security token by reading the `_securityToken` field directly. If the token variable name was never read or set, that lookup gets a null key and skips the property's default. The lookup should use the same resolved name the `SecurityToken` property exposes, in every component.

Right now the execute path takes the variable name for the token straight from `_securityToken`, indexes `data` with it, and casts the result to `ProxySecurityToken`. The existing comment says this: if the field is still null, the result depends on how the data indexer treats a null key. Other components carry comments noting that the `SecurityToken` getter's default is applied only if that getter ran earlier. That is the cause. The property presumably fills in a default name lazily, and the raw field skips it. Routing the lookup through `SecurityToken` fixes it with no new logic. I could initialize the field eagerly instead, but that would duplicate the getter's default in a second place.

The same pattern appears in many sibling components, so each one needs the same one-line change. I also drop the now-stale comments about null keys. The cast still throws if the variable holds another type, and that behaviour stays. A test should run a component without ever touching `SecurityToken` and check that the token is found under the default name.